The TextPane control has three rough edges. Changing SeparatorPosition at run time does not repaint the control, so the separator stays where it was until something else causes a redraw. Setting the corner radius to 0 breaks painting of the rounded header and border instead of drawing near-square corners. In the designer, the Horizontal Layout and Vertical Layout verbs move the separator, but Undo does not reliably restore the previous length and location. I want all three fixed so the control redraws on change, accepts a zero radius, and behaves properly with the designer's undo.

The SeparatorPosition setter only stores the value in positionSeparator and returns. Nothing tells the control that its appearance has changed. Other visual properties are expected to take effect at once, so this one should call Invalidate() after storing the value. A repaint costs little, and it keeps this setter in line with what users expect.

The painting code builds the client and border outlines from cornerRadius. That value is used as the width and height of each arc's bounding box, and as the offset where each straight edge stops. When cornerRadius is 0, each AddArc call gets a rectangle with zero width and height. GDI+ probably rejects that, or at best makes a broken path, so painting fails. Negative values would be worse. I don't want to add a separate square-corner branch. Instead I will clamp the value used for path building to at least 1, through Math.Max, for both rectHeaderCornerRadius and rectMainCornerRadius. A 1-pixel bounding box gives a visually square corner, and the line-and-arc structure stays as it is. The stored cornerRadius is not changed, so the property still reports what the user set. Only the geometry is guarded.

The designer verbs are a subtler problem. Inside the transaction, both verbs first assign SeparatorLocation and SeparatorLength directly on txtPane. They then read those same properties back and pass them to PropertyDescriptor.SetValue. By the time the descriptor runs, the property already holds the new value. The change notifications the descriptor raises therefore probably carry the new value as the old value too, so the undo unit has nothing real to revert. The direct assignment also happens outside the component change service altogether. The comment above the descriptor calls says that only descriptor writes are recorded and serialised, and the code itself works against that intent.

The fix is to compute the new location and length into locals and hand those to the descriptors, never touching the properties directly. For horizontal layout, that is a point at 10 across and half the height down, with the length set to the width minus 20. For vertical layout, it is half the width across and 5 down, with the length set to the height minus 5. These are the same numbers as now. The stray double semicolon in the vertical verb goes away with the rewrite. I will keep the "Separatorlayout" lookup spelling exactly as it is, since the comment warns that the name lookup depends on it. The order of the writes also stays the same: layout first, then length, then location.

Edge cases include a pane so small that Width minus 20 or Height minus 5 is negative. That behaviour is the same as today, and I am not addressing it here. It may be worth a look separately to see how SeparatorLength handles negative values. The radius clamp does not cover the case where cornerRadius is larger than the client size, and that case stays as it is.

Tests should check three things. First, assigning SeparatorPosition causes an invalidation. Second, painting with cornerRadius 0 completes without an exception. Third, in a design surface, invoking each layout verb leaves the expected length and location on the pane, and a single Undo restores the prior layout, length and location.